This form's code is hard to read because several local variables have meaningless or misleading names. The computed number of services a customer's balance can buy is called `svice`. Payment dialogs are held in `paytoolper`. Caught exceptions are named `ss1`, `asdf` or `ss`. A selected list view item is also called `ss`, even though `ss` means something else nearby. Anyone maintaining the billing and assignment handlers has to decode these names before changing anything. I want the locals renamed to clear, conventional names. Behaviour, messages and the UI must stay exactly as they are.

The form's handlers work, but their local names get in the way. In the customer list refresh, a double called `svice` holds how many services the customer's `money` covers. It is computed from `sk.price`, and the price is scaled by `customerKind.agio / 100.0` when a customer kind exists. The result is truncated to half-units and written into sub-item 3 of the row. The name hides that meaning, so I'll call it `serviceCount`. The arithmetic and the cast to int stay untouched.

Two handlers build a `PayFormForAssginWork`, pass it `list` through `Setlist` and show it modally. Both store the dialog in a variable named `paytoolper`, which says nothing about what it is. I'll rename it `payForm` in both places. The class name `PayFormForAssginWork` keeps its misspelling, because it is a type defined elsewhere and renaming it would reach beyond this cleanup.

The catch blocks are the noisiest part. They use `ss1`, `asdf` and `ss` for the exception. They sit around the login retry, `CannelService`, customer deletion with `DeleteCustomerList`, and `AddAppointment`. I'll rename every one to `ex`, the usual C# name. Each `MessageBox` text stays exactly as it is today, including the Chinese prefixes and the way `Message` is appended. Only the identifier inside the concatenation changes.

The add-time handler reads `listViewService.SelectedItems[0]` into a variable called `ss`. In a nearby handler, `ss` is the loop variable whose `EndTime` gets set. Reusing the short name for an unrelated `ListViewItem` is confusing. I'll call it `lvi`, which the cancel and appointment handlers in this file already use for list view items. That keeps the naming consistent within the file. The uses in the confirmation prompt and in `int.Parse` for `AddNumberForSerial` follow the new name. I'll leave the `ss` loop variable alone, because in that loop it reads acceptably and isn't part of this pass.

Renaming locals has few edge cases, but I do have to check scope. Each new name must not shadow or clash with another local or field in the same method. `ex` appears only inside separate catch blocks, so repeating it across methods is fine. I still need to confirm that no enclosing scope already declares `ex`, `lvi`, `payForm` or `serviceCount`, because C# rejects a local that conflicts with one in an enclosing scope. The same cleanup fits other files in the project. Elsewhere, `username` holds staff ids read from temp.tmp and is passed to `CancelWork`, and `operationKind_1` could simply be `operationKind`. Those can be renamed the same way so the project reads uniformly.

No unit tests cover these WinForms handlers, so the main check is that the project compiles with no new warnings. After that, a manual pass should show that the UI behaves exactly as before. The service-count column should show the same half-step values for customers with and without a customer kind. The payment dialog should still open after assignment work. Failures in cancel, delete and appointment should still show their original messages with the exception text. Adding time to an order should still parse the serial from the selected row.